When the current clip runs dry in the player's firing logic, the code checks the same empty-clip condition twice in two separate blocks. One block handles special ammo and the other handles common ammo, so the flow is hard to follow and easy to break. I want a single, clearly commented out-of-ammo path, with no change to gameplay behaviour.

After the fire-rate gate sets `m_nextFireTime`, the code first asks whether `m_clip.GetBulletNum(m_addBullet.getCurrentBullet())` is zero or less and the bullet type is not `E_Commom`. If so, it calls `BattleUIManager.Instance.CommonBulletClick()`, may pop the buy-bullet board, and returns. It then asks the same count question again in a second block, which starts a reload. The second block's comment only says "out of bullets: reload", but it is only ever reached for common ammo, and nothing in the code says so.

I'll fold both into one empty-clip branch. Inside it, the special-ammo case comes first: it switches back to common bullets, shows the purchase popup only when `weapon.BulletItem` is non-null and `IsPopBuyUI` is set, and returns. Common ammo then falls through to the reload. The comments will say which case is which. The order of checks and the early return stay the same, so behaviour should not change, and the clip count is read once instead of twice. A test should confirm two things. An empty special clip switches to common ammo without starting a reload, and the popup depends on both conditions. An empty common clip sets `m_isReload`, sets `m_isAddBullet`, and sets `m_reloadEnd`.